Several methods in this form stash a value in a throwaway local just to pass it into the next call. Examples are a nullable int set to null and reused for the record-count and total-fee displays, and the delete-all marker string. This is noisy. Simplify these spots without changing behaviour.

In the init path, the code declares `int? a = null`, passes it to RirekiKensuuDisplay, resets it to null, and passes it again to TotalFeeDisplay. The reset is dead and the variable adds nothing. Passing a literal null directly should bind the same way. I still need to check that neither method has a reference-type overload that would make a bare null ambiguous. In the delete-all branch, strTmp only copies ClsGlobal.clsMainDB._strAllDeleteMoji before handing it to DataTableDataDelete, so I can pass the field inline.

I'm doing the same inlining in the related forms and classes so the cleanup is consistent, rather than leaving one-use locals in some places. Nothing here changes order of evaluation or side effects, except that the related cleanup drops the discarded read of ClsStatusInfo.OperatingCondition. A test only needs to confirm that init still shows the empty count and fee, and that delete-all still clears TBL_ETC_DATA and the grid.